Rounded corners across the serial decoding views take their radius from the large indicator font size. A value meant for text size is doing double duty as a corner radius. If someone changes the large font size, every button, container, stepper and layer corner in these views changes shape too. Buttons, themed containers, steppers and layer-backed controls should get their corner radius from a style value that means "corner radius". Typography and corner geometry can then be tuned apart. Nothing should look different today.

Right now the folder finder, save-and-upload and save buttons in this view set RoundedCornerRadius by casting IndicatorStyle.FontSizeLarge to nfloat. The same habit shows up across many sibling views. It appears in RoundedCornerRadius on buttons, CornerRadius on ThemedView containers and steppers, and Layer.CornerRadius on layer-backed controls. One comment even says outright that the corner radius takes its numeric value from the large indicator font size. The visual result is fine, but the name is wrong. A font-size constant is acting as a geometry constant, so the two cannot change independently.

The fix is a dedicated corner-radius entry on IndicatorStyle, CornerRadiusLarge. Every corner-rounding use points at it, and it keeps the current numeric value so rendering does not shift. I prefer this to a local constant per view. These views already share IndicatorStyle, and a shared name keeps them consistent. Some uses are not corner radii at all. One scroll-button group sets ButtonWidth as an int from the same font size. Two protected fields, verticalCornerInset and horizontalCornerInset, are ints too. So the new value has to be usable as an int as well as castable to nfloat. I also need to decide whether ButtonWidth really belongs on a corner-radius name. It probably only wanted the same number, so I should look at it before moving it over. The stale comment about the font size should be updated to match.

Other files use FontSizeLarge for actual text, and those must stay untouched. I'll need to sweep the rest of the project so no corner use is left on the font-size name. A test should pin that CornerRadiusLarge equals the value FontSizeLarge has today. Screenshot or property checks on a few buttons and containers should confirm their corner radius is unchanged.